Card contracts can only be read one at a time or by consolidator. They cannot be listed in full, fetched by several codes or by acquirer, or created, edited or deleted. We need full maintenance of contracts, with their branches, products, points of sale and statement kinds saved together.

Today ITodosOsContratosDeCartaoDeCredito exposes ObterPor for a single code, ObterPorConsoliador, and the write for renewed web service keys. There is no way to insert, update or remove a contract, and no bulk or per-acquirer query. The new contract service needs to save a contract and its lines in one transaction, so the repository has to offer those operations. Inclusion must return the code the database assigns, because the lines are stored by the contract's Codigo and need it before they are saved. That follows the same shape as the remittance service, which takes the id from Incluir and stamps it on the lines.

I keep the repository to plain persistence. Validation and line diffing belong in the service, not here. Alongside this, the line repositories gain list-based Incluir/Atualizar/Remover, and the implementation of this interface still needs updating. A test should pin down that Incluir returns the generated code and that ObterPor with an array returns only the matching contracts.